Clicking a device in the spectrometer explorer should show that device's settings in the properties window. A setting changed there should be saved to that device's file under config, named after its serial, and read back on the next start. None of this has an automated check. A break in the selection, the grid binding, or the save and load would go unnoticed until someone lost their settings. I want a regression test covering the real USB SM240 and the simulated device. The test must leave the shared running program and its config files exactly as it found them.

Today this test class starts the program and checks two things: the explorer lists the expected devices, such as U24017031, and slot 20 holds the 127.0.0.1 address. It never touches the properties window. The path from a left click on a tree node, through MDIMainFrm.SelDevIndex and m_PropertiesWindow.DevProperties_bb, to DeviceInit.m_xmlProperty's SaveProperty and LoadProperty has no test. I want to cover it for two kinds of device. The USB SM240 sits in slot 0 and should bind an SMPropertiesClass. The simulator node sits in slot 31 and should bind a SIMPropertiesClass. The simulator node is found by its name, node_SIM, and the USB one by text, so the node lookup matches on either Name or Text.

I drive the click through the existing Gui.MouseDown helper on SPDeviceTree_MouseDown with the left button, as the other tests do for right clicks. Then I read the grid. A PropertyGrid only exposes its rows as GridItems. So I climb from SelectedGridItem to the root and walk the tree with a recursive All over GridItem, which sits beside the existing node-collection All. I look up rows by their labels, "Serial Name" and "BoxcarAVG Point". This checks what a user actually sees, not just what the bound object holds. To change the value I go through the row's PropertyDescriptor.SetValue on the selected object, which is the route the grid itself uses. Then I assert that m_properties[slot].Boxcar_Point moved. Sending keystrokes into the grid would be fragile.

For saving, closing the main frame is not an option, because the program is a shared fixture. So I call SaveProperty(slot) directly, which is what the frame does per device on close. I then check that the file contains a BoxcarPnt element with the new value. For the read-back, I reset Boxcar_Point to the old value and call LoadProperty(slot). If the new value returns, it came from the file.

Cleanup matters more than the assertions, since later tests depend on this state. Before touching anything, I record four things: the file's text (or the fact that no file exists), every public field of MDIMainFrm.Properties for the slot (captured by reflection), the current SelDevIndex, and the original Boxcar_Point. In a finally block I write the fields back, restore SelDevIndex, and call ChangeDevPropertiesNAnalList so the window shows the old device again. Then I rewrite the file, or delete it if it did not exist before. That last branch matters: the simulator may have no config file yet, and leaving one behind would change how the next run starts. The field restore assumes Properties is a reference type, since setting a field on a boxed struct copy would do nothing. I should confirm that.

All UI work goes through app.Ui, so it runs on the program's thread. The file read stays outside, because it does not need the UI thread. I use an offset of four on the boxcar value, so the new value differs from any default.

The test should pin down five things. Selecting a device sets SelDevIndex to its slot. The grid binds the right settings class. The grid shows the device's serial. A grid edit reaches m_properties. And the value survives a save and load through config\<serial>.config.